The conciliaciones entity treats Estado as a required integer. The Createconciliaciones factory demands an estado argument, and a conciliation whose state is not known yet cannot be represented. Code that builds a conciliation before its state is set, such as a liquidation that creates its conciliation inline, has to invent a value. Readers of the model also cannot tell "no state" apart from state 0.

Estado should be optional on conciliaciones, both as a property and in the factory. That way a conciliation can be created and saved without a state, and report rows can show that the state is missing.

Today conciliaciones.Estado is declared with EdmScalarPropertyAttribute IsNullable:=false and typed as Global.System.Int32. Its backing field _Estado is a plain Int32 too. Createconciliaciones takes estado as its third parameter and assigns it alongside idConciliacion, idEntidad and the six totals. So a conciliation created in code with no explicit state silently gets 0. Any query that reads the state through a related recaudacion cannot carry "absent" through. The report-row tests I want need both cases: one row whose conciliation has Estado 2, and one row with no conciliation at all, where idEstadoConciliacion is expected to be null.

The fix is to make the property Nullable(Of Int32), flip IsNullable to true and change the field to match. The getter and setter bodies can stay as they are, still calling ReportPropertyChanged("Estado"). I could keep the factory parameter and only widen its type, but the factory's convention is to take only non-nullable members. That is why columns like totals appear in it and optional ones don't. So estado drops out of the signature, and its assignment and doc param go with it. The rest of the factory keeps its order.

Beyond this class, the conceptual model and storage mapping for the conciliaciones Estado column probably have to say nullable as well, or the metadata will disagree with the class at load time. The database column itself may need to allow NULL; I need to check the schema. Every caller of Createconciliaciones that passes estado will break on the shorter signature and needs updating. Code that reads Estado as an Integer, such as comparisons or the V_Recaudaciones projection into idEstadoConciliacion, must now cope with Nothing and should probably expose it as a nullable value.

Tests should pin down two things. First, a conciliation saved with Estado 2 reads back as 2 through a recaudacion's row. Second, a recaudacion with no conciliation yields a null state rather than 0. A model round-trip test creating a conciliation without setting Estado should save successfully and read back its relations.